When an NF-e is built from a sales quote or an imported order, its items are missing the fiscal data that typed-in items get: no CFOP, ICMS/PIS bases or tax values. These items should go through the same automatic calculation and fiscal filling, so the note comes out complete and consistent.

Two paths add items to the note from outside the form. In the first, the loop that validates each incoming item returns false on a problem and otherwise does `Itens.Add(it)` directly, skipping `autoPreenchimento`. Typed-in items get their CFOP, CST and tax data from the chosen operação fiscal, but these do not. In the quote path, `new nfeItem(this)` is filled via `daoItensNFe.preencherItem` and then gets quantity and unit price. Its `CalculoAutomatico` stays at whatever the default is, so the bases and taxes are probably never derived.

The plan is small. Call `autoPreenchimento.Preencher(it)` just before adding the item, and set `nItem.CalculoAutomatico.Value = true` right after creating it, so these items behave like typed ones. I am not writing a separate fill routine. The edge case is discounts: the base should reflect the discount spread across items. The quote test should check the first item's CFOP 5102, and that BcICMS and the PIS base are both 23.40 with ICMS at 4.21.